In the realtime signal handler of the Mercury TGA nodes, the local variables holding the channel A and B percentages are misspelled as "Chanel". Correct the spelling so the code reads cleanly and is easier to search, with no change in behaviour.

The handler returns early when realtimeSignals is null or its SignalList has 141 or fewer entries. Otherwise it reads entries 140 and 141 into two locals, newChanelA and newChanelB. Each value is compared with _currentChannelAPercent or _currentChannelBPercent, and CurrentChannelAPercent or CurrentChannelBPercent is assigned only when the value differs. The fields and properties already spell "Channel" correctly, so only these two locals carry the typo, and it makes a search for "Channel" miss them.

The fix is a pure rename to newChannelA and newChannelB at their declarations and their two uses each. The indices, the bounds check and the change-only assignment stay exactly as they are. The locals are confined to this lambda, so nothing else in the project refers to them and no other file needs to change. No new test is needed beyond confirming that the code still builds and that existing behaviour around the percentage updates is unchanged.